The terminal setup screen decides and saves the default document type by comparing against bare numbers (101 for a sales order, 102 for a service order). Nobody reading that code can tell what those values mean, and they can drift from the codes used elsewhere. The codes should be referred to by name, with stored settings and behaviour left exactly as they are today.

In the setup form, the load code switches on TerminalSettings.Default.DefaultDocType with case 101L and case 102L. Those cases pick "Sales Order" or "Service Order" in comboDefaultDocType, falling back to "Sale" when that entry isn't in the list. The save code does the reverse, writing 101L, 102L, or 0L depending on the combo text. The numbers only make sense if you already know the document type codes. The same cleanup is happening in the inventory forms, where bare invListType values 1 through 6 become cInvListType members. So here I'll use named DocType constants from FrontEndV1_4.Helper_Classes and add that using directive.

I'm keeping these as constants rather than turning the setting into an enum. The setting stores a long, so a constant slots into the switch and the assignment with no cast and no change to the stored value. I'm leaving the 0L default alone, since it means "no specific type" and not a document type. I should check that DocType.SalesOrder and DocType.ServiceOrder are compile-time constants with the values 101 and 102, because switch case labels need constant expressions. A test should save each combo choice, reload it, and confirm the persisted value is unchanged, so existing terminal settings still round-trip.